The fragment reassembly code has single-use local variables that only feed the next statement: the per-key parts dictionary and the part message helper. They make the logic harder to scan. The cleanup should leave behaviour identical: the same map entries and the same size calculations.

When a correlation key is missing from theFragmentedMessageMap, the code builds a dictionary in a local named theParts and adds it right away. Later it builds a FragmentedMessageHelper in thePartMessage only to read BodySize and add offset. Neither local is used again, so I can inline both: pass the new dictionary straight to Add, and read BodySize off a freshly built helper inside the thePartMessageSize expression. Evaluation order and results stay the same. One FragmentedMessageHelper is still built per part, so any cost or side effects in its constructor are unchanged.

I'm keeping thePartMessageSize as a named local because it probably gets compared against maxSize further down. The comment that Dictionary.Add throws on a duplicate part number still holds, and that behaviour doesn't change. Existing reassembly tests should pass as they are, with the same map contents and part size checks.